The offensive and defensive strategy pickers in FootballSim each work out on their own whether the offense's roster leans toward running or passing. Both use the same roster ratings and the same 5-point margin. Because that check lives in two places, tuning the margin or the ratings in one picker can quietly make the two disagree. I want one shared definition of the offense's leaning, used by both pickers, with no change to which strategy either one returns.

Right now the offensive picker, after its earlier early returns, reads the offense team's RosterData. It compares GetRushingRatingCheckmarksPctOfMaxScore against GetPassingRatingCheckmarksPctOfMaxScore with a 0.05f margin and returns RunFirst, PassFirst or Balanced. The defensive picker, after its own early returns such as BlitzOften, repeats the same reads and the same comparisons to choose LookRun or LookPass. The duplication is the whole problem. I'll pull the comparison into a private static helper that takes the GameData and returns 1 when running leads by more than 0.05, -1 when passing leads by more than 0.05, and 0 otherwise. Each picker then maps that sign onto its own enum. I'm choosing a sign result over returning EOffensiveStrategy from the helper and having defense translate it. That way defense doesn't depend on offensive enum values, and neither enum has to know about the other.

I need to keep the conditions exactly as they are. Both checks stay strictly greater than, with the margin added to the other score. So a gap of exactly 0.05, or two equal scores, still gives 0, which means Balanced on offense and the defensive picker's existing fallback. Running is checked before passing, the same order as now, although the two can't both be true. The early returns ahead of this step in both pickers stay untouched. A test should build rosters that lean clearly to running, clearly to passing, and sit right on the margin. It should then check that both pickers still return the same strategies for each case.